When a custom adventure map sets an ambient preset, weather and ambient sound in its header, playing that map has to apply all three. The fog should match the preset, the weather effect should be visible, and the chosen ambient sound should play on a loop. Saving mid-level has to write those settings to the save file so that loading it brings back the same atmosphere. Nothing currently checks this path end to end, so a map can quietly lose its atmosphere, or a save can forget it, without anyone noticing. I want that covered.

A map file's header line carries the title and author, then skybox, music, ambient preset, weather and ambient sound indices. From those, the loader is meant to set up `AmbientData.Current`, `WeatherManager.Current` and the clip on `GameState.currentState.audioAmbientSource`. The existing session tests already drive the game headlessly through `HostRun.Run`, including saving and walking back to a save point, so the natural check is one more scripted run. It should go through the real menus rather than call the loader directly. That way it exercises the same path a player takes through Custom Adventures, and also the pause-menu save.

The test writes a small installed mod. Its adventure.def points at a single room.map. The map's header uses skybox 0, music 2, ambient 1 (Cellar), weather 5 (snow) and ambient sound 2. Below that, tiles run from -3 to 3 on both axes, with type 0 on the border and 3 inside, which gives a 5×5 floor walled round. A start marker sits at the origin. After the level loads, I assert the header title, that the ambient display name is "Cellar", that fog ends at 12, that the weather is snow, and that the snow particle object is active. Checking only the enum would miss a manager that records snow but never turns the effect on. For sound, the source must hold exactly the clip `Game.Sounds.GetAmbientSound(2)` returns, and it must be playing and looping. Last, the third line of game0.sav should read "1:0:0:5": ambient 1, the two on/off fields for sound and weather, then snow. The log must contain no exceptions.

Alongside this, `SoundPlayer.PlaySound` probably takes a new argument between the clip and the volume, and `SoundTrigger` is its caller here. I pass 1f there so the trigger keeps its current behaviour, since that is probably the neutral value, and keep `sound.volume` as the volume.